In the dummy enemy AI, the field that counts down before the Wait behaviour decides is named as if it held seconds. It actually counts sinapse ticks. The name misleads anyone tuning the AI's timing and should say what the value really measures. Behaviour must not change.

The Wait sinapse sets m_SinapseTime to 0.2f. When loop is below 1 it resets the counter to 3. Once the counter is at or below 0 it picks a new value between 1 and 2 and then chooses between the distance-based actions and following the player. It decrements the counter once per call. So the field waitSeconds counts invocations of a 0.2s sinapse, not seconds. The comment above it already says "about 3 ticks of 0.2s", so the name contradicts the code beside it. This kind of mismatch between name and meaning is being cleaned up in other places too.

I'll rename the field to waitTicks in the declaration and every use, and leave the values and the float type alone. The random refill stays a float, so fractional counts keep behaving as they do now. I'm not converting the unit to real seconds, because that would change timing. Other uses of the field probably need a search. A test only needs to confirm that the Wait decision cadence is unchanged.